The screen tests move items around by calling the static InventoryUIController.OnClick with a slot index and a SlotTransferMode. That path skips the grid the player actually clicks in. The player only ever left-clicks or right-clicks a slot in a visible inventory grid, such as a smelter or chest menu's player grid or the full inventory opened with Tab. The tests should click the way the player does, through that grid, so they exercise the real UI path and keep working as the static entry point goes away.

Right now these ScreenJobTests open a machine menu with ui.OpenMachineMenu, or press Tab for the full inventory. Then they drive transfers through InventoryUIController.OnClick(slot, SlotTransferMode.All/Half). Because that call is static, the menu the test just opened plays no part in the click. A test can pass even if the grid's own click handling is broken. The sibling test files are moving to grid-based clicks. MachineJobTests already has a helper that calls grid.gridComponent.HandleClickSlot(slot, isLeftClick), and PlayerJobTests' Click goes through Player.instance.full_UI.HandleClickSlot. So this file should follow the same pattern.

The mapping is what the player does. SlotTransferMode.All becomes a left click (true), and Half becomes a right click (false). In the smelter test, the three clicks go to menu.playerInventoryUI.gridComponent, because the player's inventory is shown inside the smelter menu there. The chest test clicks chestMenu.playerInventoryUI.gridComponent the same way. In the Tab test the full inventory is open, so the clicks go to Player.instance.full_UI. I could add a local Click helper like the other files have. But there are only a handful of calls, and they target different grids, so inline calls stay readable. The slot arguments stay the same: stacks.Length - 1, Slot(1), Slot(3), and the GetFirstSlotWithResource lookups.

Every click has to go to the grid that is actually on screen at that moment. Clicking full_UI while a machine menu is open, or the reverse, would probably test a hidden grid. The existing Frames(2) after opening a menu, and the Frames(1) between clicks, should stay, so the UI is built before the clicks and each one settles. I also need to check that left and right click on HandleClickSlot really mean take-all and take-half. The assertions depend on that: smelter input/fuel/output contents, the resource count of 5 for id 3, and the stack (3, 5) in the last slot.

The assertions stay as they are. They pin down that the same results come from real grid clicks: what the machine slots show, the player's counts, and the chest listing.